On the approve-project filter page, each labelled text field should sit below its label in its group. Today the entry is not placed in the row under the label, so the two probably end up stacked in the same cell and overlap. The field should render under its label, and a test should cover this.

The view helper that builds a filter group creates a TelnotraEntry. It sets the frame style, the entry style and the AutomationId, then adds the entry to the group's children. It never gives the entry a grid row. A Grid child with no row set goes to row 0, which is probably where the label already sits. So the entry and its label share a cell. The simplest fix is to set the entry to row 1 with Grid.SetRow before adding it. That matches the label-above, field-below layout the group is meant to have, and it is better than reordering children or wrapping things in a StackLayout.

Other groups built by the same helper are probably fixed too. The drop-down entries still need a look, in case they have the same gap. The test should pin the structure, not pixels. I find FilterApproveProjectVersionLabel on the page, take its parent Grid, and assert that the parent holds a TelnotraEntry whose Grid row is 1.